The item-drop handlers in the modeling code read their event data through two accessors named only A() and a(). The names differ by letter case alone, so a reader cannot tell which one returns the dropped entry and which returns its name, and they are easy to mix up. The accessors on ItemDropEventArgs should have descriptive names that say what each returns, and every caller should use them.

OnFirstItemDropped, OnSecondItemDropped and OnThirdItemDropped all follow the same steps. Each returns early when IsUpdating() is true or when args?.A() is null. Otherwise it builds an ItemEntity through ItemFactory.A, passing args.A().Guid as a string, the data source, args.a() and null, and it stops if the factory returns null. A() is clearly the dropped entry, since it has a Guid. a() goes in the slot where a name fits. Their only difference is capitalisation, which makes a swap easy and hard to spot in review. I'm renaming them on ItemDropEventArgs to GetEntry() and GetName(). ItemFactory.A has the same kind of unclear name, but I'm leaving it for a separate change so this one stays a pure rename of the event-args accessors.

Behaviour must not change. The null-conditional guard stays the same, so a null args and a null entry still return early before the entry is dereferenced. The renamed methods need updating at every call site. OnItemDropped in another file is one, and there are probably more, so I'll search the project for remaining .A() and .a() calls on ItemDropEventArgs. Tests should check three things: dropping an entry creates an item using the entry's Guid string and its name, a null args or null entry returns without calling the factory, and nothing happens while IsUpdating() is true.